The form action that processes tag and tabulator controls has three faults. An empty TabulatorControl array ("[]") is still treated as if tabulator data were present. A missing parent tag category is created under the child's category name instead of the parent's. Per-row failures while importing tags are collected but never reported, so the action looks successful when rows failed. Each of these should behave correctly, and failed rows should surface as an error.

In the empty-array check for the tabulator control, the code currently sets isTagControl to false instead of isTabulatorControl. So "[]" never turns off the tabulator path. Worse, it can switch off tag handling that should run. That is a copy-paste slip, and I only need to assign the right flag. Further down, when parentTagCategoryResponse.Result is null, the code builds a new parent TagCategory. Its UniqueKey and CategoryName both come from tabulatorTagObj.CategoryName, which is the child's name, even though parentTagCategoryName is already in scope and is what the lookup used. Both uses should switch to parentTagCategoryName so the created parent matches what was looked up. Otherwise a later lookup probably won't find it and will create it again.

In the tag loop, each catch adds a "RowId n --message" entry to errDescriptions, but nothing reads the list afterwards. After the loop I will return ActionResponse<FormActionResponse>.CreateErrorResponse with the entries joined by "; ". I'll do that only when the list is non-empty, so the success path is left alone. I return after the loop rather than on the first failure, so every row is still attempted and reported. Tests should check three things. "[]" must disable only the tabulator branch. A missing parent must be created with the parent's name. One failing row among several must give an error listing that row, while the other rows are still processed.